Several test classes in the LANNOVEX_LSIO driver tests each carry their own private copy of the same "load a panel the way the host does" routine. The port panel tests and machine panel tests each have one, and two device panel test classes have another. The copies differ only in panel type and group name, and the device ones have already drifted slightly in style. The tests should all use one shared way to get a loaded panel, so that a change to how the host loads panels is made in one place.

Today the port panel test class has a private LoadedPanel that calls driver.NewGUI(1, "guiportsio"), casts the result to PortControl, calls UpdateData(false) and returns the panel. The machine panel tests do the same with MachineControl and "guimachinesio". Two device test classes each have their own overload. It writes "dev,model" and "dev,address" into driver.DriverAPIs(1), creates the panel for the group, calls ControlInitialize(group, model, address), then UpdateData(false). One version goes through a local api variable and the other through an Api property. The steps are the same, so this is plain duplication.

The tests already import the static Helpers class, which holds Find. I'll move both routines there. The plain case becomes a generic LoadedPanel<T> constrained to DriverControl, so one helper serves PortControl and MachineControl. The device case becomes a non-generic overload that returns DeviceControl and takes the model and address. Because the helpers are static, they take the DriverProperty as their first argument instead of reading a field. I'll add a using for BradeVel.BaseClasses.EditDriver so DriverControl resolves. A generic with a type argument at every call is slightly wordier than per-class wrappers, but it keeps the cast in one place. The device overload's extra parameters keep the two overloads apart.

In this file I only drop the private method and switch each call to LoadedPanel<PortControl>(driver, "guiportsio"). The device and machine test classes get the same treatment. One of them may no longer need its Interface using once the local DriverAPI variable goes away. The device overload has to keep the same order: model and address are written before NewGUI, and ControlInitialize runs before UpdateData(false). Null addresses must still pass through unchanged. No test assertions change, so the existing tests passing unchanged is the check.